The pie charts for monthly follow-ups, clients by stage, and conversions with a preset closing date show wildly wrong percentage labels. A slice that is 45% shows as "4500.00%", because the value is already on a 0–100 scale when it is formatted as a percentage. The labels should read as the real share, for example "45.00%", and still be followed by a percent sign. This matters because these labels are what users read on the chart. The figures behind the slices are correct, but the text on screen misleads anyone who looks at it.

In all three chart routines the share is computed as a decimal already multiplied by 100: `CantSeguimientosPorcen`, `Por` and `CantRealizadoPorcen`. It is then passed through `Math.Round` and formatted with the pattern `{0:#.00%}`. In .NET the `%` custom specifier inside a numeric format multiplies the value by 100 before printing. So the number is scaled twice, and 45 becomes 4500.00%. The slice values passed to `AddXY` are fine. Only the label string built from them is wrong.

The fix I want is the smallest one that keeps the label style. I move the percent sign outside the format placeholder, so `#.00` formats the number as-is and a literal `%` follows it. The other option the code suggests is to divide by 100 and keep `#.00%`. That would add arithmetic for no gain and risk drifting from the value fed to the slice. Removing the multiplication by 100 is not an option either, because the complementary slice is computed as `100 - x` and the raw values go to the chart. The same pattern appears in five places across `ChSeguimientosMes`, `ChClientesEtapas` and `ChConversionesFecha`, and all of them need the same change so the charts stay consistent.

A few edge cases are worth noting. `Math.Round` still rounds to a whole number, so the two decimals will always be zeros. I leave that alone here. A share of exactly zero formats oddly with `#.00`, because `#` suppresses the leading zero, so that probably deserves a separate look. The decimal separator follows the current culture, which is unchanged. A test should pin down that a share of 45 produces a label of "45.00%" (culture permitting) and not "4500.00%". It should also check that the two complementary labels in the follow-up and conversion charts add up to 100 when read as numbers.